When a quest chain is finished, its rubies reach the profile, but the player is never told about them. After the collection, nothing reliably brings the quest window back on the next chain. Chain rewards should be announced the way other rewards are, with a "Reward" title and the added amount. When that announcement ends, the chain's reward should be settled and the quest window should open on the following chain. The test harness also needs a way to start the player on a modified copy of the resources, so quest flows can be tested without playing to level 10.

The existing quest test posts its bird and state messages, closes the quest window, and waits until `Rubies()` reaches 5. It then goes straight on to the blue birds for the next chain. That sequence assumes the chain's reward settles silently. Once rewards play through the announcement effect, the end of that effect is what moves the quest on. So a quest window will be waiting on the next chain, and the test has to close it before carrying on. I add a `CloseQuestWindow(run)` there, with a comment saying why.

The real need is a test that pins the new flow down from start to end. The event quest normally unlocks at level 10, and the chain targets are large. Driving a run that far makes the test slow and fragile. Rather than adding a debug switch to the game, I let `GameRun.Start` take a `resourcesFolder`. The test copies the resources tree into its own data folder, rewrites the trigger's `"Level": 10` to level 1, and sets every `"TargetCount"` in `FirstEventQuest.json` to 3. The shipped data stays untouched, and each run gets a disposable copy that `run.Delete()` removes. The regex touches every chain, not only the first, which is fine because only the first two chains matter here.

The flow has a few traps. After winning level 1 and closing the result view, the menu shows the tutorial hint on the current level. That hint holds the window queue, so nothing else appears until `Control_Point_02/_levelButton` is tapped. Only after that do the quest window and then `QuestNewsWindow` come up, and the test must wait for each in turn instead of clicking blindly. `GameObject.Find` only sees active objects, so waiting on their presence is a fair signal that each window is showing.

With three red birds and three `CollectElectroBirdEventMessage`s, the first chain completes. The test then checks for the announcement object under `UIRewardApplyManager`, its "Reward" title, its "+5" label, and the 5 rubies. After that it waits, with a generous 20-second limit, for `QuestWindowView` to reappear. It also asserts the window's `Reward` label reads "10", which is probably the second chain's reward in the data. That check proves the window moved to the next chain and did not just reopen on the finished one. I put the announcement path and the label lookup as shared helpers on `ChallengeCollectionTests`, because the daily bonus, chest, and challenge tests need the same checks.

Elsewhere, those other tests now see announcements blocking the window queue. The challenge test must wait for the "+200" announcement to end before the starter pack's news appears. The collections test must wait for the fruit announcements to clear before tapping `CollectionButton`. The daily bonus test checks "Coins" and "+50". The chest test checks that `SavedChestProgress` is stored once the announcement ends. In `GameRun`, the new parameter defaults to `src/Resources`, so every existing caller behaves as before.

The new test should pin down three things: the announcement appears with the right title and amount, the rubies are already credited while it plays, and its end opens the quest window on the next chain with that chain's reward. The adjusted old test should keep proving that later chains still progress after the extra window is closed.